The scene dump the host prints is noisier than it needs to be. Beside each root object's name, active flag and position, it lists every component on that root, which clutters the output and makes text checks on it fragile. The dump should show just the scene line and one indented line per root with name, active state and position, and it should stay internal to the host. The console command loop should also stop depending on the engine's quit flag.

Right now DescribeScene starts with "scene {name}" plus a newline and appends one line per root object. Each line has the name, active or inactive, the position as invariant 0.## numbers, and a comma-joined list of component type names other than Transform. It builds that list with LINQ Where and Select and trims the trailing newline at the end. Dropping the component list removes the only use of System.Linq here. If I put the newline before each root line instead of after it, the text has no trailing newline and TrimEnd is no longer needed. A scene with no roots then gives just the scene line. I am also making DescribeScene private, so I still need to check that nothing outside the class calls it.

The command loop currently runs while EngineHost.QuitRequested is false. I am making it loop unconditionally, because that flag is probably changing along with the other host edits. I need to confirm how the process ends without it. The reader thread that feeds the lines queue is marked as a background thread. The other changes in the host and its tests still need to build against this. A test should pin down the exact dump format: the scene line first, one indented line per root, no component names, and no trailing newline.